The configuration tests in this file compute the user.config location in two places: inside the helper that writes the chosen settings, and again in the partial-configuration test, which recomputes the path itself to copy the file. The path is an awkward, platform-sensitive detail (it differs under Mono). It should be worked out in one place only, so the copy always uses exactly the file the helper wrote. The file also should not need its own explicit System.Configuration import.

Today PlaceUserConfig is a Sub. It builds an XDocument from My.Settings, asks ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal for the FilePath, creates the directory, and saves the document there. Then the partial-configuration test calls it and, a few lines later, calls OpenExeConfiguration again to get the same FilePath as the source for File.Copy into the "partial" directory. That is two lookups of the same fragile path. The helper's doc comment already explains why: under Mono, My.Settings.Save() writes to a different path than the one SaveConfiguration reads.

I'll turn PlaceUserConfig into a Function that returns the configPath it saved to. I'll extend the summary to say it returns that path, and pass the call straight into File.Copy. Setting sourceDir to "elsewhere" still comes first, so the placed file still carries the changed value. The file is still written before the copy reads it, because the argument is evaluated first. Any other callers that use it as a statement keep working, since VB lets a function's result be discarded.

Dropping Imports System.Configuration means ConfigurationManager and ConfigurationUserLevel have to resolve some other way. Probably that is a project-level import, and I need to check it exists before compiling. The tests themselves should behave exactly as before. The partial directory should end up holding the user.config the helper wrote, plus the four changed user files.